The data sheet UI tests leave several user-facing paths unchecked. Opening a sheet is not confirmed to record it in the locally stored "recent documents" list. Printing a sheet is only exercised through PDF export and never through the normal print flow, including the case where the user confirms one dialog and cancels the next. The classification (Ricerca) editor is opened directly by GUID instead of the way users reach it, which is the classification button on a sheet linked to that classification. I want the tests to cover these paths so regressions in them get caught.

Right now the sheet-open test checks the window title, the colour field and its read-only state, but nothing about the local dataset. The app keeps recently opened documents in a "Recenti" table in fx.App.LocaleDataSet, so right after opening I can look up the row by the sheet's GUID with Rows.Find(g) and check that its "CI" matches sCI. If no row is recorded, Find probably returns Nothing and the indexer throws, which still fails the test.

For printing, the test presses tbrPDF and checks the produced file name and PDF content, but PrintMe is never called. I will queue two dialog answers, OK then Cancel, call ed.PrintMe() through Ui.Run, assert that it returns True, and then assert that Ui.Unused() is 0. That last check shows both queued answers were used, so the print path actually showed two dialogs. I do this before the existing OK-answer block that follows, so leftover answers cannot leak into it. I still need to check that PrintMe is accessible from the test and that returning True after a Cancel is the intended result.

The classification test currently calls m.OpenRicerca(g) directly, which skips the navigation users rely on. Instead I create a sheet with NewSheet("CER") and link it by setting docScheda.GUIDRicerca to g. Then I open the sheet and click uDocMain.buClass. Inside OpenChild I must ignore the lambda's m argument and click the button on ed. I assert that frm.GUIDDoc equals g to prove the right record opened, then close the sheet form so later assertions work against the Ricerca form alone, as before.